The records connector tests never run the real Connector.Init. The test class builds a private subclass whose constructor copies Init's steps by hand, except the WPF ones: the install check, temp folder, language and culture, menu items, registry setting and initialized flag. That copy can drift from Init without any test noticing. Init cannot simply be called because of how it touches WPF. I want the tests to create a plain Connector and call Init with a language code, and the missing-install test to expect Init itself to fail, so these tests cover the real setup path.

The test class now holds a RecordsConnector that subclasses Connector. Its constructor checks Trim.CheckInstall and throws a COMException with Init's message. It then creates tempRoot through TempFileHandler, sets _languageCode to "enu", calls Langs.initialize_culture, builds _menuItems from HPTResourceLoader.menuDefinitions, writes "lang" to registrySettings_ and sets _initialized. Its comment says this is Init short of the dispatcher and the FrameworkElement language override. If Init changes, these tests keep passing against steps Init no longer takes.

The obstacle is in Init. It calls FrameworkElement.LanguageProperty.OverrideMetadata directly inside a try with an empty catch. When the JIT compiles Init, it probably has to resolve the WPF types in that body. On a runtime without WPF, the failure would then come on entering Init, before the try can catch it. If I move the override into a small private static method that takes the CultureInfo, resolution is delayed until that call, which sits inside the try. The existing catch then absorbs the failure just as it absorbs a second override in the same AppDomain. That is a smaller step than making Init's WPF steps virtual for the test to skip, and it keeps one code path. I still need to check that the dispatcher part of Init also gets through in the test host, because the class comment will then blame WPF only on DocOpen.

In the tests, the field becomes a plain Connector, and the setup calls Init(null, "enu") after setting ParentWindow. The missing-install test changes to assert that Init throws the COMException, not the constructor. That relies on Init doing the CheckInstall check itself, which the copied message strongly suggests but which I should confirm. Each test builds a fresh connector in one AppDomain. From the second test on, the language override throws and is ignored, which the existing comment already expects. I then delete the subclass and update the class summary.

The tests should pin down that Init completes under the test host, that the rest of the suite behaves as before on top of the real Init, and that a missing install makes Init throw a COMException.